Ticket printing reads its printer from the generic PrinterName setting. Tickets need their own clearly named printer setting, so that configuring the ticket printer is unambiguous and it cannot be confused with any other printer the kiosk might use. All ticket printing paths, including the shared printer made at startup and the "no printer configured" check, should use the ticket-specific setting.

Every ticket print path reads GlobalData._setting.PrinterName. That includes the single-payload print methods that build a QRAztechPrinter, the bulk paths that call GlobalData._QRPrinter.PrintTickets, and the guard that shows "Chưa có cấu hình máy in" when the name is empty. The startup code also builds GlobalData._QRPrinter on that same name. I want ticket printing tied to a dedicated TicketPrinterName setting. A partial switch would leave the shared _QRPrinter and the per-call printers pointing at different devices, so I am renaming every reader in one pass rather than adding a fallback. The doc comments that mention PrinterName need the same update.

The settings class and appsettings.json probably need the new property and key. Existing deployments' config files will need updating too, or the empty check will stop printing with the warning. A test should confirm that an empty TicketPrinterName still triggers the warning and that a set value reaches QRAztechPrinter.